In the AirCompressor device binder, the loop that disconnects each target variable of `cLocalNV` uses the unclear names `targonets` and `targonet`. They make the code harder to read and search. Rename them to plain names that say what they hold, with no change in behaviour.

The loop takes a snapshot of `cLocalNV.TargetVariables` with `ToList()`, because removing a connection can change the live list. It then walks the snapshot by index. For each entry it calls `RemoveMeFromConnections()`. If the call returns a non-empty string, it shows a message box built from `DeviceName` plus " was not able to be removed." The only problem is the odd names `targonets` and `targonet`. Their meaning is unclear and they look like typos. I will rename them to `targets` and `target`, which match `TargetVariables`.

This is purely a rename of local variables, so nothing outside this block is touched. The snapshot, the index loop, the empty-string check and the message text all stay exactly as they are. I am deliberately not switching to a foreach or restructuring the loop. It just needs to compile and behave the same. Existing behaviour around failed removals should be unaffected.